In the invoice-integration filter, calling GetFilter overwrites the stored GenericFilter with its parsed form. After one call, the property no longer returns what the user typed, and every later GetFilter call parses the already-parsed text again. GetFilter should leave the entered search text untouched and give the same WHERE clause however many times it is called.

Right now, when _genericFilter is not empty, GetFilter assigns FilterParser.Parse(_genericFilter) back into _genericFilter. It then formats that value into the LIKE clauses for NumeroNota, Serie, ValorNota, CodigoCNPJCliente and CnpjCpf. Building a query therefore has a side effect on state. GenericFilter then reports the parsed text instead of the user's input. A second GetFilter call, say on a refresh or re-query, feeds the parsed result through Parse again. Unless Parse is idempotent, which still needs a look, the generated clause drifts with each call. The fix is to parse into a local, genericFilter, and use it in the clauses, so the field keeps the entered text. I prefer this to parsing in the setter. The other criteria, like Inspetor in the seal-control filter, already call Parse inline at use, so parsing at query time is the existing pattern.

The same overwrite appears in the seal-control, equipment and CIPP filters, and probably in other filter classes, so each needs the same edit. The empty-string guard and the wildcard rules per column stay as they are. A test should set GenericFilter to text that Parse changes, call GetFilter twice, and check that both results are equal and that GenericFilter still returns the original text.